The tutorial arrow's bobbing animation depends on a DOTween shortcut for UI anchored positions, which this project should not rely on. The arrow should still bob back and forth by its configured relative move, unaffected by game pause, and without drifting.

Right now, when `data.arrowRelativeMoveVec` is non-zero, `_rtArrow.DOAnchorPos` tweens the arrow from its current anchored position to that position plus the vector over 0.5 seconds. The tween loops forever in Yoyo mode, uses unscaled time through `SetUpdate(true)`, and is tagged with `SetId(this)` so it can be killed by id. `DOAnchorPos` is an extension from DOTween's optional UI shortcuts, and I want to stop depending on it. Probably this goes with the dropdown code moving to plain `options` calls instead of the convenience helpers.

I'll drive it through the generic `DOTween.To`. I capture `from` and `to` once, tween a float from 0 to 1, and set `anchoredPosition` with `Vector2.Lerp(from, to, t)`. Capturing both endpoints up front keeps the loop pinned between the same two points, so the arrow can't drift. The getter always returns 0, so the start value is fixed as well. The loop, update mode, id and duration stay the same, and a zero vector still skips the animation. A test should check that the arrow oscillates between exactly `from` and `from + arrowRelativeMoveVec`, keeps moving when the time scale is zero, and stops when tweens with this id are killed.